When a document is issued in a foreign currency, its printout mixes two currencies. The line item amounts are converted at the document's exchange rate, but the total base, total tax and grand total, including the total written out in words, stay in the foreign currency. A document whose items print in local currency should also show its totals in local currency, so the printed figures agree and the amount in words matches the amount due. Documents with a rate of 1 should print as they do today.

The print queries for these documents return one row per line item. The partner, bank and total columns repeat on every row. The line amounts are already multiplied by D.Kurs. The three total columns, UkupnaOsnovica, UkupanPorez and UkupnoSuma, come straight from the Por source unconverted. The doc comment on PodaciZaStampuOstalihDokumenata even says so. The same select list appears in three queries in this file, and all three take the totals the same way. So the cause is not a wrong join or a wrong sum. The totals simply never get the rate applied that the items get. For a foreign-currency document, the report shows converted items next to an unconverted total.

The smallest consistent fix is to multiply each of the three Por columns by D.Kurs in the select itself, matching how the line amounts are handled. I could do the conversion in the calling code or in the report layout instead. That would mean the rate is applied in two different places for the same printout, and every consumer of these queries would need to remember it. I could also recompute the totals by summing the converted item amounts. But the Por figures are already the document's totals, and one of the existing assertions checks that the amount in words is the document's total, not its first item. I'd rather keep that source and only change the currency it is expressed in. All three queries have to change together, and the doc comment has to say that both the line amounts and the totals are multiplied by D.Kurs.

For edge cases, a document in local currency probably carries a rate of 1, so its totals are unchanged. Where D.Kurs is missing, the totals behave the same way the line amounts already do. That keeps both consistent, though it is worth a look at how such documents are stored. Rounding is no different from the item columns, since the multiplication happens in the same query in the same way.

The existing test already checks that the amount in words equals the document's total of 600. I want to extend it. It should set Kurs to 117.5 on that document and print it again through the radioButton3 path. Then it should assert that the amount in words now reads 70500, which is 600 at the document's rate. That pins down that the total in words follows the rate, the same way the items do.